In the camera shake component, the local that holds the shake origin is called `tmp` in both `Start` and `播放`. That name says nothing about what the value means, and the rest of the code uses descriptive Chinese names. Rename it to match, with behaviour left exactly as it is.

Both `Start` and `播放` in `摄像机_抖动` set a local to `Vector3.zero`. When `是否以当前为目标距离` is true, they overwrite it with `transform.position` and then pass it to `摄像机.摄像机抖动` along with `振动等级` and `振动时间`. `Start` only makes the call when `开始自动播放` is set. The existing comment explains that zero means "skip distance falloff", but the name `tmp` hides that the value is the shake's source position. I'm renaming it to `抖动位置` in both methods so it reads like the surrounding Chinese identifiers. The same pass is happening elsewhere, for example `a` becomes `目标位置` in `摄像机` and `a`/`b` become `已有Buff`/`新Buff` in `Buff基础`.

This is purely a local rename. The zero default, the condition, and the arguments and their order stay identical, so no callers or inspector fields are affected. I'm not pulling the duplicated logic into a helper, because that would go beyond a naming cleanup. There's nothing new to test. A quick check is enough: with the flag on and off, the shake call should still receive the same position as before.